The position of a thermal-bridge boundary condition (external, internal, ground, unheated zone) is spelled with different enum member names in different places: Esterna/Interna, pt_esterno/pt_interno, and Esterno_C/Interno_C. The drawing control, the colouring code and the single-condition dialog should all use one consistent set, so that a position set in one place means the same thing everywhere else.

When a new boundary condition is prepared in ctrDisegno, the code loops over ilPonte.CondizioniAlContorno and sets to_insert_a and to_insert_b by comparing each Posizione with E_POSIZIONE.Esterna and E_POSIZIONE.Interna. It then pre-fills Dlg.CC with RSuperficiale 0.13 and either temperature 20 with an internal position, or ilPonte.VerificaSuperficiale.Tmin with an external one. frmSingolaCC reads and writes the same property through pt_esterno, pt_interno, pt_terreno and pt_zonanr, and the colouring code compares against Esterno_C and Interno_C. Three spellings for what should be the same few positions is fragile. A value written under one name can fail a comparison made under another, and the enum probably no longer carries all of them.

I am settling on one set of names (Esterno, Interno, Terreno, Znr) and updating every use in this file, in frmSingolaCC's Mostra, Registra and OK check, and in the colour Select Case. I am not keeping the old names as aliases, because that would keep the confusion alive. The branching logic itself stays as it is. The '1 and '0 notes next to the comparisons suggest numeric values matter, perhaps for saved projects, so the underlying values of the enum still need a look. A test should check that the dialog's combo index round-trips to the right position for each of the four entries, and that external lines draw blue and internal lines draw red.